Sending task results as zip files misbehaves in a few cases. If two results share everything up to their first dot, such as ventes.2026.csv and ventes.2025.csv, they should become ventes.2026.zip and ventes.2025.zip, not collide under one name. A result file that already sits in the results folder under its final name should still be sent correctly. A result with an empty file path should simply be left out of an email rather than attached. Scheduled exports depend on this, and today files can be overwritten or the send can go wrong.

The test helper SendFiles always passes the same two results, Results("export.csv", "bilan.txt"), with the names export.csv and bilan.txt, into CronTache.SendFiles. No test can feed it awkward inputs. The existing file:// case checks only that bilan.zip and export.zip end up in the target folder and that the resultats subfolder is left empty. The email case checks that the mail carries both export.zip and bilan.zip. Neither uses names with more than one dot, a file already in place, or a missing file.

The zip name is probably derived by cutting the name at its first dot, so ventes.2026.csv and ventes.2025.csv would both become ventes.zip, and one would overwrite the other. The fix is to strip only the last extension. A source file that already lives at resultats/ventes.2026.csv is another risk. Staging it onto its own path before zipping probably fails or deletes the file. For the email route, an empty path should count as "nothing to attach" and be skipped rather than handed to the attachment code. Zipping in the messaging layer also needs its temp file removed when the zip fails, so a failed zip does not leave stray files behind.

Rather than adding a second helper, I give SendFiles two optional arrays, files and names, that fall back to the old defaults when null. That keeps every existing call unchanged and lets new cases reuse the progress check and the URL handling.

The tests should pin down four things. After the existing file:// send, a second send runs with one result moved to resultats/ventes.2026.csv and names ventes.2026.csv and ventes.2025.csv. The folder must then hold exactly bilan.zip, export.zip, ventes.2025.zip and ventes.2026.zip, which proves there is no collision and no lost file. In the email test, the second result's path is blanked. The single mail must still contain filename=export.zip and must not mention bilan at all, so the old assertion that bilan.zip is present becomes an assertion that it is absent.